Renderers can only draw an atom's children in plain child order, and they always clip children the same way. Some atoms need to draw their children in a different z-order, and themed atoms need to choose between clipping children to their theme shape or only to their rectangle.

The Atom class already exposes HitTestChildren as a virtual, ordered view that hit testing walks last-first. Drawing has no such hook, so anything that renders children probably reads Children directly, and a subclass that stacks its children differently cannot say so. I'll add a parallel virtual property, ChildrenForDrawing, that returns Children by default. That keeps current behaviour for every existing atom while letting subclasses override the draw order the same way they already can for hit testing. I'm not reordering Children itself, since layout and ownership depend on it.

Clipping is a per-instance choice, not per-type, so it should be a settable property, not a virtual. I'll type it as ThemeClipContent and default it to Fit so that children are clipped to the theme shape unless told otherwise. The renderer still has to be changed to read both properties. Tests should check that the default draw order equals Children and that an override is respected.